Saving a rate name for a venue channel can overwrite a rate name that belongs to a different channel of the same venue. The existing-row check only looks at venue and rate name ID. A save should update only the row for that exact venue, channel and rate name.

The save routine decides between updating and inserting by calling SdlDB.countRows on SdRateNames. The filter is VenueID and RateNameID only. So when mRateNameID is positive and any row with that venue and ID exists, it takes the UPDATE path, even if that row is tied to another channel. Rate names are evidently scoped per channel, so this choice is too loose. I'm adding "AND ChannelID=" + mChannelID to the count filter, which is the smallest change that fixes the decision.

The UPDATE statement's own WHERE clause still needs a look. If it also filters only on VenueID and RateNameID, it could still touch other channels' rows and should get the same ChannelID condition. The guard returns false only when both mVenueID and mChannelID are non-positive, so mChannelID may be 0 here. The filter would then look for ChannelID=0, which is probably what a venue-level rate name means, but I should confirm. A test should save a rate name whose ID exists under another channel and check that the other channel's row stays unchanged.